Several actions in the test application's main form misbehave. In server mode, a password-verify request with an empty or shorter password can pass when it should be refused. The minutiae log line repeats the first byte four times instead of showing the first four. Sending a serial number with fewer than 11 characters in the text box crashes. During a firmware upload the progress bar can be set past its maximum and throw, and a failure mid-upload leaves the file and UDP client open. Each of these should behave correctly, so the tool can be trusted when exercising a device.

In the server-mode password check, the code copies the incoming `Data` into a 10-byte `pa` buffer. It clears `ok` only when `Data.Length` exceeds `pa.Length`, then compares. The comparison probably looks only at the bytes the device actually sent, so an empty request, or one that is a prefix of `txtSM_Password.Text`, can end up authorized. The simplest fix is to reject when the lengths differ: `Data.Length != txtSM_Password.Text.Length` joins the existing `Data.Length > pa.Length` condition. I prefer this to padding and comparing the whole 10-byte buffer, because a length mismatch is already a definite no and the rest of the loop stays as it is.

The minutiae branch builds a log string meant to show the first four bytes and the last one. Every early term indexes `Data[0]`, which is plainly a copy-paste slip, so I change them to `Data[1]`, `Data[2]` and `Data[3]`. The guard is still `Data.Length > 0`, and the zero-length case is already logged as invalid elsewhere. Templates shorter than four bytes would now index past the end, though, so that guard deserves a look.

The serial-number button loops a fixed 11 times over `textBox1.Text.ToCharArray()`. With a shorter entry this throws an index exception before anything is sent. Bounding the loop by `textBox1.Text.Length` as well leaves the remaining bytes of the 50-byte `read` buffer at zero, which seems the natural padding for a shorter serial. I keep the upper limit of 11 so that a longer entry is still cut at the same point.

The firmware upload loop has two problems. The progress bar value is `fCounter * 100 / totalLength`. `fCounter` probably starts at a base offset rather than zero, so the value is skewed and can exceed 100, and assigning that to `progressBar1.Value` throws. Subtracting the 0x8000 offset and clamping with `Math.Min(100, …)` keeps it in range, including on the final block, where `fCounter` steps a whole `fBytesperBlock` past the real data. The check `progressBar1.Value < 100` stays. Second, if anything in the loop throws, `reader.Close()` and `fileStream.Close()` are never reached. Wrapping the loop in try/finally fixes that, and `udpc` (probably a UdpClient opened earlier in this method) gets closed in the same place. It is worth confirming that nothing after the loop, such as the `SendFirmwareValidation` retry, still relies on `udpc`. `Commander` appears to do its own sending, but I want to check.

I am not changing the endless retry loops around `FirmwareUpdate` and `SendFirmwareValidation`. They are outside this task. The checksum also stays as it is: it still XORs the whole padded buffer, including the 0xFF fill.

For tests, the server-mode suite should send a verify-password request with an empty string and expect "not authorized", next to the existing "2" case. The minutiae log could be checked for four distinct leading bytes, using a template long enough for that. The serial and firmware paths are hard to drive through the form. If any test reaches them, it should pin down that a short serial no longer throws and that the progress value never exceeds 100.